On this web page, the local variables holding the `MIMENO.clsQADatabase` instance are named `api2` even though each method creates only one such object. The "2" suggests a second connection or a leftover from an earlier version, which confuses readers of the workset and user/privilege loading code. The variable should have a plain, consistent name, with the page behaving exactly as it does now.

In the switch branch that shows `Panel_Work`, and in the method that loads a user's details and the privilege list, a new `MIMENO.clsQADatabase(false)` goes into a local called `api2`. The code then calls `GetDatabaseFromConfig()` on it and populates `Worksets`, `Users` or `Privileges`. Within each of these scopes there is no first `api` object, so the suffix carries no meaning. I want to rename the local to `api` everywhere it appears. That covers the declaration, the `Worksets.Populate(lValue)` call, the `Users.Populate(lID)` check, `Users[0]`, and the `Privileges.Populate()`/foreach pair. This is purely a rename, so control flow, the `PrivList.Items.Clear()` before re-adding privileges, and the fixed password mask all stay untouched.

The main risk is a name clash. Before choosing `api`, I should check that no other local, field or parameter called `api` is already visible in these methods. If a field of that name existed, the new local would shadow it and could quietly change what later statements refer to. The switch case also needs a look, since C# case sections share the enclosing switch scope. A compile will confirm there are no duplicate declarations. A quick manual check that loading a user still fills the name field and privilege list, and that the workset panel still populates, is enough. No new automated test is warranted.